The airship movement script keeps two fields whose names say nothing about what they hold. `random` is the duration of each movement leg, and `points` is a single destination position. Readers have to trace the coroutine to work out their meaning. I want both fields renamed so their purpose is clear from the name alone, with behaviour left exactly as it is. The whale and car movement scripts use the same pattern and should get the same names.

In `DirigivelMove`, the `Mover` coroutine picks one entry from `missionController.RescuePoints` and stores its position in `points`. It then draws a float between 140 and 180 into `random`, tweens the airship's x and z to that position over that many seconds, waits the same time, and recurses unless `cancelall` is set. `Update` reads `points` to slerp the rotation toward the target at the airship's own height. The name `random` describes where the value comes from rather than what it means, which is the duration of one leg. `points` is plural but holds one Vector3. I'll rename them to `legTime` and `target`. Both are private to the class, so a pure rename inside this file is enough, with no serialized or public surface to migrate. `cancelall` stays public and untouched.

The whale and car scripts copy the same Mover pattern with the same misleading names, so I'll apply the same pair of names there for consistency. No test should notice any difference. The tween time and the wait must still read the same variable, so the next leg still starts as the previous one ends. The look-at must still use the current target's x and z with the object's own y. A quick play-mode check that the airship still wanders between rescue points is probably enough.